The layout printout's circuit diagram needs to print how many cable strands run between each pair of stages. At the generator end, the wiring model has no way to report strands. It cannot give a field's parallel strands, the generator's strand groups, one group by position, or the total strand count. The generator part of the diagram should get these numbers from the model instead of working them out itself.

Today the generator class inside `Verschaltung` only holds `Felder`, one `GeneratorFeld` per connection terminal, plus an indexer. `GeneratorFeld` only has `AnzahlReihen` and `ModuleProReihe`. The drawing code in `PrintRangeAuslegung` talks in strands, not rows. In the same effort, the Freischalter and Modulverteiler stages get `AnzahlAusgaenge` and the route list gets `GibStrecken`, so the generator side is what is missing. I keep the model as the source. A field's parallel strands are its rows, so `AnzahlParallel` just returns `AnzahlReihen`. `Straenge` exposes the `Felder` array itself rather than a copy. That fits the read-only use in printing, but callers could change it. I could have had the printing code loop over `Felder` itself. Putting the sum in one place, `AnzahlStraenge`, keeps the printout consistent with other uses.

Edge cases: `GibStrang` returns Nothing for an index below 0 or at or past `Felder.Length`, where the indexer would throw. The printout probably asks for groups by position without checking the count first. `AnzahlStraenge` skips Nothing entries in `Felder`. It does not guard against `Felder` itself being Nothing, and whether that can happen still needs a look. A test should cover three things. `AnzahlStraenge` sums the rows over several fields, including one Nothing entry. `GibStrang(-1)` and `GibStrang(Felder.Length)` return Nothing. `AnzahlParallel` equals `AnzahlReihen`.